In BlinkXTimes, the private flag that records whether the sprite or text is currently shown is called stateBegin. The name says nothing about visibility, so the blink logic is hard to follow. Rename it so its meaning is obvious, with blinking behaviour left exactly as it is now.

Each time the timer runs out, the timer is reset to SwitchTime and stateBegin is flipped. The flag then sets the alpha of m_mySprite and m_myText to 1 or 0. When it turns false, m_remBlinks goes down by one. So the flag really means "currently visible", but the name suggests something about the start of a state. That is confusing, because a blink is only counted on the visible-to-hidden edge. I'm renaming it to m_visible, which also matches the m_ prefix used by the other private fields. It keeps the same false initializer and the same toggle and alpha logic.

Nothing outside the class should reference a private field. Still, I'll search the class for any other uses, such as a reset method, and rename them too so it compiles. Behaviour should not change at all. A test, if any, should show the same alternating alpha and the same blink count when m_remBlinks reaches zero.